In the label printing product picker, the code the user types is ignored. The list is filtered only by modification time and category, so finding a specific product means paging through everything. Typing a barcode, name, mnemonic code or pinyin code should narrow the list to the products that contain that text.

Right now SearchProductByList builds its where clause from the greater and lesser modification times, compared as yyyy-MM-dd HH:mm:ss against ps.modifyDate, and from the category ids with their subcategories. It has no text criterion at all. The view model that fills the picker (around ShowFirstPage in LabelPrintingViewModel) does hold a ProductCode, but ProductSearchRequestDto has nowhere to carry it. I'll add a Keyword to the DTO, pass ProductCode into it, and in the service add one parenthesized OR condition. It uses a single parameter for LIKE against p.barCode, p.pName, p.mnemonicCode and p.pinyinCode. Parenthesizing keeps it from loosening the AND chain.

A blank or whitespace keyword must add nothing, so the picker still lists everything. I trim the value and wrap it in % for a contains match. This is a filter in SQL rather than in memory, so paging and totalPages stay correct. A test should pin that searching "500028" with page size 20 returns exactly one product, 可乐330ml.